The pen setup grid has three faults. Append with no row selected does nothing when pens exist, and when the list is empty it tries to insert at an invalid position, so an emptied list cannot be restarted. A key press on a grid with no rows fails because there is no current cell. Make Same copies the source value into any selected cell of the same cell class, even read-only cells or cells holding a different kind of value. Append should add one pen at the end in the last pen's group, or start an empty list. Key presses on an empty grid should be harmless. Make Same should write only to editable cells of a matching value type.

In `AppendRow`, after the branch that handles a selection, a separate `if (data.Pens.Count > 0)` only reads the last pen's group into `grp`. Its `else` inserts at `data.Pens.Count - 1`, which is -1 on an empty list. So with pens present and nothing selected, no row is added, and with no pens the insert index is invalid. I'll attach an `else` to the selection branch instead. In that case it takes the last group when pens exist and always inserts one row at `data.Pens.Count`. An empty list keeps whatever `grp` already holds.

`OnKeyPress` builds a `DataGridViewCellEventArgs` from `CurrentCell` with no null check, and the comment there even says a current cell must exist. Once every row is deleted, `CurrentCell` is null. The least invasive fix is to let Esc clear the selection as it does now, then pass the key straight to `base.OnKeyPress` and return when there is no current cell.

`MakeSame` compares `Cell.GetType()` with `clonecell.GetType()`. Two cells of the same class can still carry different value types, and a read-only cell is not guarded, so the source value can land where it doesn't belong. Comparing `ValueType` and skipping `ReadOnly` cells expresses the real intent. The line-style special case stays as it is.

The tests should check several things. Append with no selection must add exactly one pen carrying the last pen's group, and here I'll give the last pen a distinct group to make that visible. After deleting every pen, a key press must not throw, and Append must yield a single pen. For Make Same, a mixed selection ending on a Name cell must change the other Name cell's value while leaving that row's trigger type and group untouched.